The service locator that every caller goes through is named ME. That name says nothing about what it does, so reading call sites like ME.A<YE>() or ME.A<LevelLocks>() is guesswork. Callers should reach the same registry under a name that says it holds shared services, and lookups should behave the same as before.

In this file the locator is used in two ways. The click handlers RE in CL, RL and YL each fetch the sound service with ME.A<YE>() and play FBB.A(10103). PL has two static fields, levelStates and levelInfos, which are fetched once per type through ME.A<LevelLocks>() and ME.A<VQ>(). I am renaming the locator type to Services and leaving its A overloads alone, both the generic getter and the register-with-instance form. Every call site then changes in name only, and which instance comes back stays the same. Adding an alias next to ME would leave two names for the same thing, so I am doing a straight rename instead.

The rename touches a lot of code. Main registers every service through it, TK.SK has a static phaseService field, the level-complete presenter uses it, and so do LevelTests and MainTests. I will search the project for any remaining ME. usages. The static fields in PL need some care: they are set when the type first loads, and MainTests resets them through reflection by field name. Those field names must stay exactly levelStates and levelInfos. MainTests should still pass with every service it lists resolving to non-null through Services.A.